When a relative path is passed as the root directory for the recursive file search, the starting root is never settled to its full, normalized form. Later logic that compares or trims paths against that first root can then misbehave. The top-level root should be stored as an absolute, normalized directory.

GetFileNames recurses through directories. It compares the current sRootPath with sFirstRootPath, which is probably used later to build relative names or to detect the top call. When the caller passes a relative path, the DirectoryInfo construction can fail, and the catch block prefixes Environment.CurrentDirectory to sRootPath. sFirstRootPath still holds the raw relative text, though. So on deeper calls the first root and the absolute child paths drift apart: they differ in trailing separators and in relative versus absolute form.

I decide whether this is the first level before any rewriting happens, while sRootPath still equals sFirstRootPath. Once the DirectoryInfo exists, I set both variables to NormalizeDirectory of its FullName. Using FullName covers both the normal branch and the catch branch, so I don't need to patch each one separately. I need to check that NormalizeDirectory gives the same trailing-separator form the recursive calls receive. A test should call the search with a relative root and with a root that has a trailing backslash, and expect the same results as with the absolute path.